The updater turns status codes from the native library into update events, but it handles those codes as bare numbers such as 1, 5, 2, 6, 7, 0, -6 and -7. Nothing in the code says what each number means, so the stage mapping is hard to review and could silently drift from the native side's definitions. I want each native status handled by its named state, both in the switch and in the initial "initializing" value. The events raised, their progress bands and their messages must stay exactly as they are now.

Right now the update task starts `_lastStatus` at the literal 1 so that ticks before the first native callback report INITIALIZING. The callback then switches on the raw `status` int. Cases 1, 5, 2, 6 and 7 each raise an `UpdaterArgs` with the matching `UPDATE_STATE` and a progress value inside that stage's band. Case 0 raises SUCCESS, and cases -6 and -7 raise the depot-installation and could-not-load failures, all at 100. The comment above the switch lists the bands. Still, a reader has to trust that comment, or the native headers, to know that 6 means "promote new build" and -7 means "could not load install".

The code already leans on a named set of native states. I'll cast `status` to `DLL_STATE` in the switch and use `DLL_STATE.INITIALIZING`, `STOPPING_PROCESSES`, `UNINSTALLING_SOFTWARE`, `PROMOTE_NEW_BUILD`, `INSTALL_NEW_VERSION`, `SUCCESS`, `DEPOT_INSTALLATION_FAILURE` and `COULD_NOT_LOAD_INSTALL` as the case labels. The initial `_lastStatus` becomes `(int)DLL_STATE.INITIALIZING`. I keep `_lastStatus` and the callback parameter as ints, because that is probably what crosses the native boundary, and I only convert at the point of interpretation. I could also map straight to `UPDATE_STATE`, but those names differ from the native ones: UNINSTALLING_SOFTWARE maps to REMOVING_CURRENT_INSTALLATION, and INSTALL_NEW_VERSION to COPYING_NEW_INSTALLATION. Keeping a separate native enum makes that translation explicit.

The main risk is the numeric values. This only behaves the same if each `DLL_STATE` member has exactly the value its case used to have: INITIALIZING 1, STOPPING_PROCESSES 5, UNINSTALLING_SOFTWARE 2, PROMOTE_NEW_BUILD 6, INSTALL_NEW_VERSION 7, SUCCESS 0, DEPOT_INSTALLATION_FAILURE -6, COULD_NOT_LOAD_INSTALL -7. I still need to check the enum's definition against that list, and check that its underlying type is int, since it must hold negative values. Casting an int that has no named member is legal in C#, and such a value just matches no case. So unlisted codes still raise no event and are still logged, as the comment says. The progress arithmetic and the strings stay untouched.

A test should feed each of the eight codes through the callback and assert the resulting `UPDATE_STATE` and progress. For example, status 7 at 0.5 should give 70, and 0, -6 and -7 should give 100. It should also check that an unlisted code such as 3 raises no event, and that ticks before any native callback report INITIALIZING.